The routine that builds the netrunner's reclining chair and poses her in it works, but its local names mislead anyone reading it. The thigh's measured length is called `up`, which sits next to `Vector3.up` and the direction vector `thigh`. The thickness of a chair part is called `floor`. The pedestal and the base plate are called `sheets` and `level`. I want these locals renamed to say what they hold, so the seat and pedestal maths can be read and tuned safely. Nothing the player sees should change: the same chair, the same pose, and the same `LastPose` text.

The chair builder first measures the left thigh and shin. It stores the thigh distance in a float named `up` and derives most sizes from it: the headless fallback for `stack`, `seatSize`, the shin end point, the arm rest length, and the depth of both floor pieces. A constant named `floor`, set to 0.09, is the thickness passed to `part` for every chair segment except the arm rests. It also goes into the pedestal height as `bottom = sheetsMid.y - pad - floor`. The pedestal cube is held in `sheets`, the base plate cube in `level`, and their shared centre in `sheetsMid`.

None of this is a logic bug. The trouble is that the names point the reader the wrong way. `up` reads as a direction, and the same block uses `Vector3.up` and a real direction vector called `thigh`, so `thigh * up` looks like a product of two directions when it is really a direction times a length. `floor` suggests ground height, so the `bottom` formula reads as though it subtracts a floor level, when it subtracts the seat's own thickness. `sheets` and `level` say nothing about a pedestal or a base plate, even though the comment just above them does. Anyone adjusting the chair proportions has to work out each name again before touching a number.

So I rename only. `up` becomes `thighLength`, which sits clearly beside the `thigh` direction. `floor` becomes `thickness`, matching its own comment. `sheetsMid` becomes `seatMid`, since it is the midpoint from hips to shin end, and `sheets` and `level` become `pedestal` and `basePlate`. I could instead move the chair pieces into named fields or a small helper for each piece. That would change structure in a method that already relies on carefully placed locals, such as the deliberately shadowed `backLine` that is copied to the field for `LateUpdate`. Keeping the layout exactly as it is lets the rename be checked by eye, statement by statement.

The edge cases are about naming, not values. Each new name must not clash with a field or another local in the method. `thickness`, `pedestal` and `basePlate` need a quick check against the class members, because the method already shows that shadowing happens here on purpose. Nobody should read the rename as touching the arm rests: their `0.09f` and `0.06f` sizes are literals, not the thickness constant, and they stay literals. The headless fallback `thighLength * 1.4f` keeps its comment. The `LastPose` string keeps its visible label "thigh". Only the interpolated variable changes, so any log reader or test that matches on that text still works.

Nothing outside this method needs to follow. These names are all locals, and `Netrunner.LastPose` remains the only thing exposed. This is the same kind of cleanup being done in neighbouring code, where names like `register`, `delta2` and `lastSeenAt2` give way to `factor`, `delta` and `lastSeenPosition`. I keep this file to the chair block so the change stays easy to review.

A test should prove that nothing moved. For a fixed rig and `Row.recline`, the `LastPose` string should be identical before and after. That includes the hips and heel heights, the thigh, shin and stack figures, and the chair part and screen counts. Comparing the local position and scale of the pedestal and base plate, and of each `part` box, would confirm that the substituted names carry exactly the old values.